When I import a layout file into a layout that is open in the window, the page settings shown (characters per line, page height and width) stay the open layout's own. They should show the file's values. Whatever I type over them should then be saved, and used on reopen and when printing.

Today `import` gives each field from the file a new Ide, points it at obj and makes it active. It then adds the fields one by one to the end of obj.Fields, after obj's own fields. The doc comment does not say obj's own fields end up marked deleted, so I should check where that happens. The window's fillForm takes each page setting from the first field of its group, so it still finds obj's own values, such as B's 48 and 300x80, and never the imported ones. My edit then goes to a field that is being dropped.

I could make fillForm skip deleted fields. But other readers probably also take the first field by group, so fixing the order once in `import` is simpler. I will keep the loop that re-identifies the fields. After it, I will insert the whole imported list at position 0 in one call, which keeps the file's own order and puts its fields ahead of obj's. The doc comment needs updating to say this.

A test should import A's file (36, 250x70) into B and check that the first field of each group reads 36, 250 and 70. It should then set 42, save, reopen, and print, confirming 42, 250 and 70 are used.